Our UI test classes each carry their own copy of the helper that clicks a button on the UI thread and the helper that fetches the last open dialog of a given type. One class even dispatches clicks through its own Deployment dispatcher wrapper. These copies can drift apart. Every test should simulate clicks and find dialogs the same way, from one shared place.

Today this test class defines an instance Click(Button) that wraps RaiseClick in Ui, and a static Shown<T> that takes the last ChildWindow.OpenWindows entry of type T. Another test class has the same Shown<T>, plus an Execute(Button) overload that does what Click does. The static AddHook here cannot call the instance Click. So it uses a separate Deployment helper that invokes through System.Windows.Deployment.Current.Dispatcher. That is a second path onto the UI thread, and it may not behave like Ui.

I'm moving Click and Shown<T> into the shared test base, next to Messages, as protected static. The static Click can then be called from AddHook, which lets me delete Deployment and route the picker's text entry and OK click through Ui as well. In the other class I'm dropping Execute(Button) and switching its OK-button calls to Click. Execute(ICommand) stays, because it runs a command, not a click. The existing tests, such as the hooks scenario and the dialogs closing with their values saved, should pass unchanged. That shows the shared helpers behave like the removed ones.